The confirmation prompt shown before a contract is deleted in Smlouva.Delete still resolves its text the old way. The codebase is standardizing on one way of looking up localized strings by key. The prompt should follow that convention so its wording comes from the shared lookup like everywhere else.

Smlouva.Delete asks the user to confirm with a Yes/No message box. Its text comes from Translator.GetLanguage.GetString("<LS:2487#>"). Other parts of the project are moving the same kind of call, whether Translator.GetString, TranslateLS or TranslateText, onto Translator.LocalizedStringByKey with the same key strings. This call is one that still uses the older lookup.

The fix is to resolve the same "<LS:2487#>" key through Translator.LocalizedStringByKey and change nothing else. The MsgBoxStyle.YesNo check, the "No returns False" path and the delete order (the contract row, then items, amendments and linked documents) all stay as they are. I'm keeping the key string exactly as it is, with its angle brackets and the hash, because some of the other files also pass these tagged keys straight to LocalizedStringByKey. A quick check worth doing is that key 2487 still produces the same confirmation text and that answering No still deletes nothing.